In the tube-count calculation, the two intermediate values that come from dividing HL.SteamFlow by the outside and inside cross-section requirements are named r0 and r. Those names give no hint of what the values mean, or which one feeds the minimum tube count and which one feeds the maximum. Give them descriptive names so the calculation is easier to read and check. The results must not change.

At present the code divides HL.SteamFlow by CrossSectionReqOutsideDia and stores the result in r0. It divides HL.SteamFlow by CrossSectionReqInsideDia and stores that in r. It then scales r by 1000000 and divides by TubeCrossSection to get MinNoOfTubesPerCrossSection, adding one. It does the same with r0, without adding one, to get MaxNoOfTubesPerCrossSection. Nothing is wrong with the arithmetic. The trouble is that a reader has to trace each one-letter variable to find out that the outside-diameter quotient sets the upper bound and the inside-diameter quotient sets the lower bound. I am renaming r0 to MaxSteamFlowArea and r to MinSteamFlowArea, so the name matches the count each value drives. I am not restructuring the code or folding the divisions into the tube-count lines, because the debug Console.WriteLine prints the outside quotient and should keep using it. That print call has to switch to the new name as well.

This is a rename inside one method, so the locals cannot be used anywhere else, and no other code needs to change. The integer truncation, the +1 on the minimum, and the 1000000 scale factor all stay as they are. A test should take a fixed steam flow, fixed cross-section requirements and fixed tube dimensions, and confirm that MinNoOfTubesPerCrossSection and MaxNoOfTubesPerCrossSection come out the same as before the rename.